The editor control's code is cluttered with noise that makes it hard to read and review: booleans compared against true or false, fields set to null right after the object is created, a writer variable declared at the top of a method only to be used inside a using block, a fully spelled-out formatter type name, reflection-style type checks, and a stray return at the end of a void method. Tidy it into plain, idiomatic C# without changing behaviour. Above all, the files that the save routine writes must stay byte-for-byte the same, so that existing levels still load.

The control's save routine, PyramidSave, has two paths. For the LVL type it marshals the path to an ANSI buffer, calls the native writer, frees the buffer, and throws "Error writing LVL file" when the result is false. For the other type it opens a FileStream with FileMode.Create, wraps it in a BinaryWriter, and writes a fixed header integer, the pyramid colour byte and then per-object records: cell coordinates, heights and rise values, boolean flags written as 1 or 0, a kind byte for collectables, and a tag written through Module1.WriteTag with a BinaryFormatter. The logic is sound. It is just written in a roundabout way.

Most of the noise is mechanical. Every `x == true` becomes `x`, the one `bSuccess == false` becomes `!bSuccess`, and `(flag == true) ? 1 : 0` becomes `flag ? 1 : 0`. These are identical for a non-nullable bool. The constructor's `m_pApp = (void*) 0` is redundant, because instance fields start zeroed and the pointer is null before any constructor code runs. The trailing `return;` at the end of the void init method does nothing. Adding a using directive for System.Runtime.Serialization.Formatters.Binary lets the formatter be declared as plain BinaryFormatter.

The BinaryWriter variable is the one spot where scope matters. Right now `bw` is declared as null at the top of the method and then assigned inside the using statement. Moving the declaration into the using header narrows it to the block that disposes it, so nothing can touch a disposed writer afterwards. The LVL branch never uses `bw`, so nothing there depends on the early declaration. If anything past the block still referred to it, the compiler would report it, so that check is automatic.

For collectables I could have switched to a type-keyed lookup or a virtual "kind" property, but that would spread the format across classes and risk changing output. Replacing `typeof(Axe).IsInstanceOfType(col)` with `col is Axe` keeps the same meaning. Both accept derived types and both are false for null. I keep the order Axe, Sword, Treasure, Torch exactly as it is. If one of these types derives from another, the order decides which kind byte is written. Treasure still writes its colour byte after kind 2. A collectable that matches none of them still writes no kind byte, only its tag, and that quirk stays as it is rather than being quietly "fixed" here.

The sibling wrapper classes get the same treatment, so the style stays consistent across the project. That means redundant pointer zeroing, `(int)` casts on byte indexes into Chambers, temporaries that only feed a single assignment, and `? true : false` ternaries. None of those touch this file's output, but they follow the same rule: expressions that are equal in value, with no new behaviour.

Testing should pin down the file format. Saving a representative level through the non-LVL path should give exactly the same bytes as before. That level needs gates, stairs and switches with their flags both true and false, and one collectable of each kind, including a treasure with a non-default colour. Loading that file back should rebuild the same objects. A failing native LVL write should still throw with the same message. Dispose with true and with false should behave as before.